The Excel export has three problems. The Case Information sheet shows the company name in the Examiner row instead of the examiner. When a feature title is empty or contains characters not allowed in sheet names, every such sheet gets the same fallback name. That name is not registered, so a second such sheet can collide with the first. The fixed "Case Information" sheet name also bypasses the duplicate check. On top of that, a failure while filling the case storage sheet is logged as a FillInfoSheet error, which misleads anyone reading the trace.

The sheet-naming helper records each name it builds in sheetNames_, keyed by the upper-cased name with a count, so it can make duplicates unique. The fallback path is different. When the result is empty or contains any of incorrectSymbols, the helper returns resourceManager_.GetString("ReportExcel.ErrorInTitle.UnknownFeature") directly. That value is never registered. Two bad titles produce identical names, and the spreadsheet will probably reject the second rename. The case info sheet assigns "Case Information" directly in the same unregistered way, so a feature with that title could collide with it.

I could special-case the fallback with its own counter. Sending the fallback string back through ValidateSheetName is simpler and reuses the existing registration and deduplication. This only works if the localized fallback itself passes the symbol check; otherwise the call would recurse without end. That resource string needs a look. I am routing "Case Information" through ValidateSheetName for the same reason. Order matters here: if the case sheet is named before or after the feature sheets, the dedup logic decides which one gets a suffix, so I'll check when FillCaseInfoSheet runs.

The Examiner row writes caseInfo.COMPANY a second time; it should write caseInfo.EXAMINER. The catch block in the case storage method logs "FillInfoSheet ERROR.", which looks like copy-paste, so I'm changing it to "FillCaseStorageSheet ERROR." A test should export two features with empty or invalid titles and check that both sheets exist with distinct names. It should also check that the Examiner cell holds the examiner value and that a feature titled "Case Information" does not clash with the case sheet.